A child object in a scene file can say it is an instance of a prefab (a "prefab" entry giving its path in Resources). Today that only works when a whole scene file is built through this host loader. The same entry is ignored anywhere else objects are built from JSON, such as inside a prefab's own file, so prefabs cannot hold other prefabs. Prefab instances should resolve wherever objects are built, with their internal references still pointing at the right objects. Scenes and prefabs should then build the same way.

Right now `Build` loads the scene JSON and runs `Instances` over it before anything is built. `Instances` walks the children and replaces any child that has a "prefab" key with that prefab's JSON, read from `Resources.Root`. It keeps the child's name and calls `Rebase` to rewrite string fields in the components. "." becomes the instance's path. Any string that `asset.Find` resolves in the loaded prefab gets the instance path prefixed. It then recurses with `at + name + "/"`. Only after that does the JSON go to `Prefabs.Build`. So expansion is a step that only the scene path runs. A prefab built straight through `Prefabs.Build` never gets its "prefab" children expanded.

I'd rather not copy this pre-pass to every caller. The better place is probably the code that turns JSON into objects, so it handles an instance when it meets one. Then `Build` here only parses `Load(file)` and hands the root to `Prefabs.Build`. `Instances` and `Rebase` can go, and so can the `System.Linq` using, since only `Rebase` used it. I still need to check how `Prefabs.Build` resolves reference paths, so the rebasing is done there and not lost.

The current rebasing is a heuristic. Any string that happens to match a path inside the prefab gets rewritten, and finding a path needs `Resources.Load` of the prefab asset. Whatever replaces it has to keep "." meaning the instance root, map internal paths under the instance name, and leave outside references alone.

Tests should cover several cases. A scene with a prefab instance should build the same objects and names as before, and references inside the instance should resolve to the instance's own objects. Nested instances, including a prefab that holds another prefab, should build correctly. A string that names nothing in the prefab should stay unchanged.